On the detailed input form for the lateral overflow facility, choosing the seventh infiltration facility type shows the wrong input guide picture: a rectangular basin gravel-storage figure. Users rely on this figure to fill in the inputs, so each type needs its own guide.

While the form is being shown, it picks a guide image from a fixed array of seven resource images. The index is _sintouInput.SintouNo - 1, clamped to the range 0 to 6. The first six entries match their types: constant-subtraction, gravel bottom infiltration, trench, cylindrical basin, square basin and large rectangular tank. The seventh entry is _5_砕石空隙貯留_矩形ます_, a rectangular basin gravel-storage figure. It does not belong to the seventh type, so whoever selects that type sees a misleading picture.

The fix is to swap only that array slot for the proper infiltration facility figure (浸透施設). The clamping and the other six slots stay as they are. Because of the clamp, any SintouNo above 7 also lands on this slot, and anything below 1 falls to the first image. That image resource has to exist in the project resources, which still needs checking. A test should confirm that SintouNo 7 shows the new figure, and that types 1 through 6 still show the same images as before.